The settings-save routine builds the UART setting string in a local named strMCU210, which has nothing to do with UART or this device. It misleads anyone reading or maintaining the save logic. The variable should be named for what it holds, with saved output unchanged.

When saving, the code joins cmbBaudRate, cmbData, cmbStop and cmbCheck with commas into strMCU210 and writes it under section "L101-L-H20", key "UART". The comment already explains that ImportParams accepts the value only when it splits into exactly four parts. The variable name, though, points at some unrelated "MCU210" and hides that it is the UART string. Renaming it to strUART makes the intent plain next to the key it feeds.

This is a local, purely cosmetic rename. The concatenation order, the separator, the section and the key all stay the same, so existing INI files and ImportParams behave as before. Nothing outside this method refers to the local. A test only needs to confirm that saving still writes the same four-part comma-separated UART value. The companion renames of SentNum and sourse elsewhere are the same kind of clarity cleanup.